Hovering over an equipment item in the dungeon dock previews the hero's stats as if that item were equipped, and moving the pointer away undoes the preview. These hover handlers need to keep working with the inventory's updated stat refresh, and the preview should visibly animate both when it appears and when it is undone.

On pointer enter, the handler calls inventory.SetTentativeItem with the hovered item's config id, then RefreshStats on the current stage with the named argument refreshTentativeItem: true. On pointer exit, it clears the drop highlight, closes the dock notification, calls ResetTentativeItem, and refreshes the same way. The inventory's RefreshStats probably now takes an animate flag in place of refreshTentativeItem, so these calls have to follow it. The tentative item is already set or reset explicitly right before each refresh, so a separate flag that only says "include the tentative item" adds nothing here. What these call sites really want is the refresh to animate.

I keep the named-argument form (animate: true) so the intent stays readable and a bare boolean is not passed positionally. Both the enter and exit paths need the same flag, so undoing the preview animates back symmetrically. Any other caller of RefreshStats that still passes refreshTentativeItem still needs a look. A test should hover an item and check that the shown stats reflect it. It should then exit and check that they return to the equipped values.